The project-type checks in the editing view model compare against enum values (Autonome, RideauSimple) that do not clearly map to the single-wall/double-wall distinction the app actually makes. Single-wall projects should reliably get wall-1 behaviour and single-wall integrity checking, consistent with the rest of the application.

Right now the constructor forces EcranEnCours to Ecran1 only when TypeProjet equals EnumTypeProjet.Autonome. The integrity check runs single-wall validation for Autonome, and it checks the active wall for RideauSimple. Across the codebase the same single-wall versus double-wall question is asked against many differently named values, and what each one means is unclear. So a single-wall project may not take the intended path. The fix is to ask the one real question everywhere: SimpleEcran or DoubleEcran. Keeping a per-site mapping of the old names would only preserve the confusion.

In this file both the wall-1 forcing and the first integrity branch should test SimpleEcran. The second branch also moves to SimpleEcran. Because the first branch already returns for that value, the second branch becomes redundant, and I need to look at it again. Other forms, renderers and services need the same rename. A test should confirm that a SimpleEcran project ends up on Ecran1 and is validated through _donneesProjetEcran1.CheckIntegrity alone.